A brightness test in the suite hides every screen except the Blender by copying the host's loop over the game components. The copy only clears visibility and can drift from what starting a new game does. Tests need one shared way to take every screen off.

Right now NewGame waits for the Blender to stop blending, then walks Game.Components and, for each DrawableGameComponent that is not the Blender, switches it off. After that it revokes player focus, deconstructs the player, builds a debug game and waits for the office. A brightness test repeats that walk inline, setting only Visible to false, so the two copies already differ. I'll move the walk into its own public static HideScreens method on the host, with a short comment that all drawn components but the Blender stop updating and drawing. NewGame calls it in the same place, so its order of steps stays as it is.

The brightness test then calls Host.HideScreens instead of its own loop. It probably now also stops those components from updating, which it did not before. Its assertion that Brightness() reaches 0 only depends on nothing but the Blender drawing, so it should still hold, but I need to check that. Any other tests that copy the loop should move to the helper too.